Num16 parameter values always decode as unsigned, even when the data type marks them as signed. A signed parameter holding 0xFFFF shows as 65535 instead of -1, so negative readings from the device are wrong. Num16 should respect the signedness setting.

Right now the Num16 case passes num16Val straight to GetParameterInfo, and the comment says outright that the signedness bit is ignored. That is the bug. The parameter data type already carries signedConfig, but Num16 never checks it, so any two-byte value with the top bit set comes out as a large positive number. My fix is to check paramDataType.signedConfig. When it is SignedConfiguration.Signed, I cast num16Val to short so the top bit becomes the sign, then widen it to int so both paths pass GetParameterInfo the same type. Unsigned keeps the old value.

I'm only touching the value handed to GetParameterInfo. The valueSize and unit label handling stay as they are. I also need to rewrite the comment. Num32 says it shares Num16's layout, so it probably needs the same signedness check; I still need to look at it. Tests should cover three cases: 0xFFFF signed gives -1, 0xFFFF unsigned gives 65535, and 0x7FFF gives 32767 either way. I also want to see decimals applied to a negative value.